The call audio device and the photo booth's audio each carry their own copy of the same WASAPI duplex plumbing. Both have the semaphore gate, the start/stop capture logic, the 16 kHz voice queue setup, Play, StopPlayback, mute and dispose, and the close-both teardown. The two copies can drift apart, and a fix to one is easily missed in the other. I want that shared behaviour to live in one place. Each device should keep only how it picks and opens its microphone and speakers. Behaviour seen by callers of either device must stay exactly as it is.

WasapiAudioDevice implements IAudioDevice directly today. It owns a SemaphoreSlim gate, the capture run, the WasapiOut output and a BufferedWaveProvider voice queue. StartCaptureAsync takes the gate and calls OpenBoth when capture is null. StopCaptureAsync takes the gate and calls CloseBothAsync. Play drops audio when OutputMuted is set or no queue exists, and DisposeAsync stops capture and disposes the gate. OpenBoth chooses devices by route role, with a fallback when a picked device is refused. CloseBothAsync stops and disposes the capture run, stops and disposes the output, clears voice, and finally clears renderId. PhotoBoothAudio has nearly identical code for everything except how it opens its devices.

I want an abstract WasapiDuplexDevice that implements IAudioDevice and holds the shared parts. These are VoiceRate, the gate, the capture/output/voice fields, the Captured event, OutputMuted, StartCaptureAsync, StopCaptureAsync, Play, StopPlayback and DisposeAsync. Subclasses supply an abstract Open. The fields have to be private protected, because both subclasses assign them inside Open and WasapiAudioDevice also reads capture for IsRunning and Reselect. A C# event can only be raised from its declaring class, so subclasses get a small OnCaptured helper instead of invoking Captured themselves. NewVoiceQueue keeps the one-minute, discard-on-overflow queue defined once.

A helper class used through composition would have been the other choice. That would still leave each device forwarding every IAudioDevice member, and those forwarding members are most of the duplicated code. Inheritance fits better because the two open paths really are the only thing that differs. WasapiAudioDevice's renderId is the one piece of extra teardown state. Rather than letting the subclass override all of CloseAsync, I give it a virtual Closed hook that the base calls at the end, after voice is cleared. WasapiAudioDevice then overrides Closed to reset renderId, which matches where it was reset before.

Reselect is the subtle case. It currently calls CloseBothAsync and then OpenBoth, and it probably does so while holding the same gate inside its Task.Run body. With the gate moving to the base class as private protected, Reselect can keep acquiring it and call the base CloseAsync followed by the overridden Open. The order and the locking stay the same. IsRunning still checks `capture is not null`, which now reads the base field.

The change has a few knock-on effects. Cortex.Core.Voice is no longer needed in WasapiAudioDevice, since the IAudioDevice reference moves to the base class. PhotoBoothAudio drops its own copies the same way, routes its capture callback through OnCaptured, and uses NewVoiceQueue. Code elsewhere that refers to WasapiAudioDevice.VoiceRate or PhotoBoothAudio.VoiceRate should still compile, because a constant declared on the base class is reachable through the derived type name. That is still worth a quick check. Lost remains on PhotoBoothAudio only.

Tests can't easily open real hardware, so the key behaviour to pin down probably sits in the base logic. Calling StartCaptureAsync twice opens only once. StopCaptureAsync on a device that never started does nothing harmful. Play is ignored while OutputMuted is true or before anything is open. DisposeAsync stops capture before disposing the gate. For WasapiAudioDevice specifically, a test should confirm that after a stop, or after a Reselect, renderId is cleared and IsRunning correctly reflects whether capture is open.